Asking twice, in the same context, for a staff member's committed orders in a date range can give different data. The second call may return a regular order whose OrderTimeUtc no longer matches what is stored. Repeated lookups should give the same, correct values.

GetCommittedOrderByStaffIdAndDate loads RegularOrderStaff rows through a tracked query, with OrderStaffMenus and CateringPoint included. With tracking on, EF's identity resolution hands back the same entity instances on every later query in that context. So if anything changes those objects after loading, the next call sees the changed copy instead of the database values. That could be code further down this method or in a caller, and it probably touches the order time. It could also reach SaveChanges without anyone meaning to write it.

I'll make this query AsNoTracking, so each call builds fresh instances. Includes still work that way. Clearing the ChangeTracker or detaching entities by hand would affect unrelated work in the shared context, and cloning results is clumsy. One edge case needs a look: a caller that expects to change these orders and save them through the context would stop persisting. The test should call the method twice and check that the regular order's OrderTimeUtc equals the expected UTC time both times.